The carry-forward test checks the QM opening balance for account 101 only by calling ReportFunction directly. It should instead check the value the way a user gets it: by entering the formula into a cell of the report form, and confirming the grid shows 1500.

Right now the test builds a ReportFunction by hand. It sets the report year from GetYear and the month from GetDate, calls ReportFunctionInit, and asserts that QM("101") returns 1500. That skips the form's own formula handling, so the test would still pass if frmReportMain set up its context differently or wrote the result into the cell wrongly. I want the test to go through the report form instead. I'll create frmReportMain inside a using block so it is disposed, and fetch the grid through PontTest("dgReport") cast to DataGridViewReport. Then I'll run the private SetFormula on cell [1, 2] with the text QM("101") and read the cell's Value back.

SetFormula is not public, so I'll reuse the reflection Invoke helper in ReportFunctionTests. It is private today and has to become internal. The cell value may come back as a string or a number, so I'll convert it with Convert.ToDecimal and compare it to 1500m. The body stays inside Within, which probably supplies the environment the form needs.